Undo does not reliably restore measure settings in the dashboard designer. If a measure's summary type was Min, Max or StdDev and I change it, undo leaves the new type in place. Undo also does not bring back the measure's earlier sort direction. Applying a measure filter can duplicate the filter's values on the measure. Clearing or editing a measure filter does not reach the range list the active report keeps for controls, so stale ranges remain. Undo should return a measure to exactly its earlier state, and the report's filter ranges should follow every change.

In `MeasureSummaryChangedCommand` the previous summary type is saved as `schemaNode.SummaryType.ToString()`. `Undo` then passes it back through `SetSummaryType`, which switches on the menu tag strings. The existing comment explains the problem. The enum has more than one name for some values, such as Max and Maximum, and `ToString` can return "Minimum", "Maximum" or "StDev". Those names match no case in the switch, so undo does nothing for those types. I could add the extra names to the switch. I would rather store the saved value in the same form the menu already uses. I will take the known tags (Sum, Count, Average, Min, Max, StdDev, Var, DistinctCount, WeightedAverage, None), parse each with `Enum.Parse`, and keep the first one that equals the node's current value. Aliases share an underlying value, so "Max" matches a node whose value prints as "Maximum". If no tag matches, the code falls back to `ToString()`, so it behaves no worse than it does today.

One edge case needs care. `Enum.Parse` throws if a tag is not a member of `SummaryType`. Every tag in the list must therefore be a real enum name, and I need to check that against the enum. `FirstOrDefault` also needs LINQ. The file already calls `Where` and `ToList`, so that import is probably in place.

Undo also leaves the node's `SortDirection` alone. Changing the summary probably affects the sort, directly or indirectly, so I will save `schemaNode.SortDirection` in the constructor. `Undo` will write it back to `_relationalSplitButton.SchemaInfoNode` after it resets the summary type.

In `AddMeasureFilterCommand` the saved "old" column points at the node's own `MeasureFilterInfo`. The code then calls `AddRange` with that instance's `Values` on itself, which doubles the live node's values, and assigns its `Conditions` back to itself, which does nothing. The reference alone is enough. `SetFilterColumn` puts a new `MeasureFilters` on the node instead of changing the old one, so the saved instance keeps its earlier contents. I will delete the two self-copy lines and rewrite the comment to explain why keeping the reference is correct.

The control range update has a similar mistake. `relationalFilterForControl` is a list built with `ToList()`, so setting `relationalFilterForControl[0] = null` changes only that local copy. In the edit branch, the new object is also stored only in the local list. I will find the matching entry's index in `measureFilterRangeForControl`. When the filter is cleared, I remove the entry at that index. When the filter is edited, I write the rebuilt entry back to that index. In the branch where no entry exists, the new range is already added to `measureFilterRangeForControl`. I will also assign that list to `_dashboardReport.ActiveReport.MeasureFilterForControl`, since the list may not be the report's own instance. I still need to look at how that list is obtained to be sure.

Tests should cover several cases. For each of Min, Max and StdDev: change to Sum, undo, and check the original type comes back. After a summary change and undo, the original sort direction should return. Applying a measure filter must not change the number of values on the node, and undoing it must restore the earlier values. Clearing a filter must remove its entry from the active report's `MeasureFilterForControl`. Editing a filter must replace the entry there. Adding the first filter for a measure must leave exactly one entry in the report's collection.